The point-in-polygon check in the converter counts ray crossings in a variable simply called `num`. The name hides what the parity test means. It should say what it counts, so the odd-crossings rule can be read at a glance. Behaviour must not change.

The check builds a long line `li` from `pt` toward a far point `pc1`. It walks the `edges`, and for each intersecting curve it bumps a counter, setting `isIntersect` when a vertex is hit. It returns true only when no vertex was hit and the counter is odd. The counter is named `num`, which says nothing. A reader has to trace the loop to learn that it is the number of edge crossings that the parity test depends on. I'll rename it to `crossingCount` at the declaration, at the increment and in the condition. The existing comment about odd crossings then lines up with the code.

This is a pure rename. The ray, the intersection handling, the `isIntersect` exclusion and the `% 2 != 0` test all stay as they are, so no new edge cases arise. The same kind of cleanup is going into neighbouring converter code (`flag`, `curve2`, `array`, another `num`). Any existing point-in-polygon tests should pass unchanged. If one is added, it should cover an inside point, an outside point and a ray that passes through a vertex.